The earth map screen drives its tutorial highlight through two methods on the common GUI control: one that places the guide mask rectangle and one that shows or hides the pointer on a target. Their names, ShowCommonEffectNGUI and ShowNewCommonEffectNGUI, don't describe what they do. Other screens reach the same behaviour under yet more unrelated names. We want every screen, this one included, to call the mask and the pointer by one clear pair of names, so the guide flow reads plainly and stays consistent across the UI. Call arguments and on-screen behaviour must not change.

In EarthUIControl the guide is driven in four places. When a new hard-level tab opens, the tab's transform is highlighted with arguments (true, transform, true). When the tab is closed, the mask is hidden through HideMaskRect and the highlight is cleared with (false, transform, false). On the world-select state and the next-stage banner, when IsNoneClearFirstStage is true, a fixed rect of (-387, -216, 774, 398) with a Bottom pivot is set, and then the first world button or the banner is highlighted. The calls use ShowCommonEffectNGUI for the rect and ShowNewCommonEffectNGUI for the pointer. Neither name says that one sets a mask rect and the other shows a guide point, and other screens call what looks like the same behaviour by other names such as GetContourTarget, ShowFingerGuide_UnderArrow and makeEffectTargetAnyUIWithoutTween.

The common GUI control is being made to expose the mask setter as SetMaskRect, next to the existing HideMaskRect, and the pointer as ShowGuidePoint. Here I only retarget the calls. The arguments stay exactly as they are: the same rect, the same pivot, and the same bool, transform, bool triples, because the meaning of those flags must not shift during a rename. I'm not adding wrapper aliases for the old names, since that would keep the confusion alive. A plain rename is the cleaner choice.

One subtlety is the banner path. It turns the returned effect object off and back on so the effect restarts when an existing object is handed back. That depends on ShowGuidePoint still returning the GameObject, and still returning a reused one when it does reuse it, so I need to confirm the new method's return contract matches. It also dereferences the result without a null check. If the new method can return null on this path, I need to know that before the rename goes in. The hide path passes the tab transform with a false first argument. I should check that ShowGuidePoint still treats the first flag as show or hide, and that it ignores the transform when hiding, because HomeUIControl passes null in that case.

Everything else that called the old names has to move at the same time: HomeUIControl, PartnerUIInfoPopupControl, PlasmaPromotionUIControl, InGameResultUIControl, PlasmaItemUpgradeUIContorl and StageReadyUIControl. Otherwise the build breaks. A check should confirm that on a fresh account the first world button and the next banner both get the mask at the same rect and pivot, and that the pointer appears and restarts. It should also confirm that opening and then closing a new hard-level tab shows the pointer and then clears both the pointer and the mask.